Several read-only calls in the entity administration services are untested, and two of them misbehave. Looking up super entity login links always ignores the entity and search text the caller passes, so every search returns the same unfiltered result. Listing logins for a non-SysAdm user never narrows to that user's mapped entities, even when the entity master is marked as admin-based. Both should honour their inputs. The remaining lookups should also be covered: language, currency basis, language map, login map, application access, account definition and product mapping. That way these screens cannot quietly return the wrong rows.

The super entity service currently calls ODB.DB_Get_SuperEntityLoginMap_Data(I_Entity_Id = 0, I_strSearch = ""). In C# those are assignments inside the argument list, not named arguments. The method's own parameters are overwritten with 0 and an empty string before the provider ever sees them. Whatever entity and search text the client sends, the query runs with neither. The fix is simply to pass I_Entity_Id and I_strSearch through unchanged. I don't want to drop the parameters or add defaults elsewhere, because the provider already builds "And a.entity_Id in (@I_Entity_Id)" and expects real values.

The login map provider has a quieter bug in Get_Login_Data. It checks AdmBasedEntityMaster.ToString().ToUpper() == "YES", but AdmBasedEntityMaster is a data contract object, not a string. Its ToString probably yields a type name and never "YES". That would explain why the branch that adds "and login_entity_id in (... ParmsToList(@CSV_MappedEntities ...)" is never taken. The value that matters is the contract's strNonAdmBasedEntityMaster field. I'll compare (AdmBasedEntityMaster.strNonAdmBasedEntityMaster + "").ToUpper() instead. Concatenating with an empty string keeps a missing field from throwing and simply fails the check. I'm not changing the contract's shape to a plain string, since clients already send it as a nested element. The other guards stay as they are: a SysAdm user still skips the restriction, and so does backward compatibility set to "Y".

Since the tests are where these bugs surface, I'm adding coverage through the existing harness. It seeds fake tables with _b.Rows and exposes the generated SQL through _b.SqlOutput. For the super entity reads, I seed entity_master with one active verified SELA row and one inactive row, and a Login table holding sup1. The test asserts three things. The links come back for sup1 and not ops. The SQL contains the entity filter. SqlOutput records "@I_Entity_Id=7 @I_strSearch=sup", which pins the parameter fix directly. The same test checks DB_Get_SuperLogin_Data and that DB_Get_SuperEntity_All leaves out the inactive entity.

For the login map, I call Get_EntityLoginMap_Data with backward compatibility on and assert it filters on the mapped entities CSV. I capture that SQL before the next call, because SqlOutput would otherwise reflect later queries. Get_Login_Data is called as "ops" with the admin flag "YES" and backward compatibility "N". The test then asserts the login_entity_id restriction appears, which fails under the old ToString comparison. Get_Entity_All as SysAdm should list the entity and append the "Union All Select 0,'All' Order by 2" row.

The rest are pure coverage of reads that have no tests yet. DB_Get_Language_Details should return the entity's languages, and DB_Fixing_Source_Master, the underlying object and document generation party fills, and the rate set lookup should each return only active rows. The rate set lookup should also match on entity and product. Currency basis data without backward compatibility should filter on "AND EM.entity_id=@entityid", and GetComboCollectionForCCY should return FX codes only. The language map for a non-SysAdm user should go through entity_member_map. Application access should filter by mapped entities, by entity, and by app id. Account definitions should join categories where categories are enabled, and only active categories should be listed. Entity products should be limited to the selected entity.

In each test I assert that a positive row is present and that a decoy row is absent. The decoys are an inactive flag, another entity, another product or a different asset type. A filter that silently disappears then fails the test instead of passing on a table that happens to contain only good rows. I also assert a key SQL fragment wherever the filtering happens in SQL the harness may not evaluate faithfully.